In the console helpers of the Example class, the tap command and the tap listing both store the CardManager they look up in a local variable named `cards`. That name reads like a list of cards. It is easy to confuse with `handCardObjects` and with the `card` variable computed right beside it. The name should say what the object is, a CardManager, so that anyone reading or extending these helpers can see at a glance which values are the manager and which are individual cards. How either command behaves should not change at all.

TapGame and the listing method that prints "---- taps ----" each call FindObjectOfType<CardManager>() and keep the result in a local `cards`. From there they check it for null, compare x or i against `cards.handCardObjects.Count`, and index into `handCardObjects`. In TapGame that sits on the same line as `CardObject card`, so `cards` and `card` differ by one letter while meaning very different things, a manager and a single hand card. In the listing, `cards.handCardObjects[i]` reads as a collection inside a collection. This is purely about naming: nothing is broken, and the aim is that a reader can tell the manager from its cards without stopping to check.

I am renaming the local to `cardManager` in both methods rather than caching `handCardObjects` in a local. Caching would change when the list is read relative to the null check, and it would leave the manager still unnamed. The same kind of naming cleanup appears to be going on elsewhere, with holdTime becoming heldFor in CardManager, a redundant local dropped in Popup, and LeaveWeeklyMode renamed in MainMenu. None of those touches this file, and nothing outside these two methods refers to these locals, so nothing else needs to change here.

The null guard, the 1-based bounds test (x < 1 || x > Count), the x - 1 index, and the "card {0}: {1} (hold: {2})" output all stay exactly as they are. The only risk is a missed occurrence, which the compiler would report. A test should pin down that "tap card N" still resolves the Nth hand card and that the listing prints the same lines before and after the rename.